When a five/six-tone protocol is opened on the Protocol Parameter Setting page and saved again unchanged, its repeater access Tx type is not preserved. A stored value such as 1 is replaced instead of written back. Re-saving a profile should keep the stored setting.

The five-tone repeater setting loader fills its fields from the tabFiveToneRepeaterSetting row one column at a time: ToneDigit5, ToneDigit6, ToneDigit7, then FirstRepeaterIdTxDuration. RepeaterAccessTxType is never read, so m_RepeaterAccessTxType keeps whatever default it starts with. That is probably the value taken from its tone table, which the test comment puts at 0. When the page saves, that value overwrites the stored one. The fix is to read RepeaterAccessTxType in the same loader alongside the other columns. Patching the save path would not help, because the in-memory field is simply wrong from the moment it loads.

The test should set the stored value to something other than the tone table default. If it stayed at 0, the test could pass by accident. I'll create a profile with a FiveSixTone protocol and update the column to 1. Then I open the Protocol Parameter Setting page and select the first row so the FiveToneSetting control is visible. After saving through EnableExist(false), I check that the row still holds "1". The profile is deleted in finally.